The schema upgrade steps in SchemaUpgradeService break each other at startup. When one step finishes, the DbContext's shared database connection ends up disposed, so later upgrade steps and normal EF Core queries on the same context can fail. Every upgrade method should leave the context's connection usable afterward, so that all steps run in sequence and the application keeps working after the upgrade.

Each upgrade method gets the connection from `_applicationDbContext.Database.GetDbConnection()` and opens it by hand if it is not already open. In its finally block it then calls `connection.DisposeAsync()`. That connection is not ours to dispose. EF Core owns it and shares it across the whole context, so disposing it breaks whatever uses the context next. In other partials the same fault appears as `await using var connection = ...GetDbConnection()`. The manual open check has its own problem: EF is not told the connection was opened, so its own open/close bookkeeping does not match what is really going on.

My fix is to use `Database.OpenConnectionAsync()` in place of the state check plus `OpenAsync`, and `Database.CloseConnectionAsync()` in the finally in place of `DisposeAsync`. EF then tracks the open itself, and when it closes it should leave a connection that was already open alone. I keep `GetDbConnection()` to create raw commands and to pass the connection to `RedundantParticipationRepair.RepairAsync`. Simply removing the dispose would be the smaller change, but it leaves the connection open for good. Where a partial uses `await using`, I drop the `using` and leave the rest of that method alone for now. Open questions: whether `RedundantParticipationRepair.RepairAsync` gets a connection in a state it expects, and whether anything else in the project disposes this connection. A test should run several upgrade methods one after another on a single context and then run an ordinary EF query, expecting no disposed-object error.